The link data class's delete method is misspelled "Detele". Anyone reading or calling it trips over the name, and it makes the link API harder to find and trust. It should be spelled "Delete", and every caller should use the corrected name, with no change in behavior.

The data layer exposes Detele(Guid), which runs a DELETE against ud_Link filtered by Guid and ModuleId. In the UI, two places call it: btnDelete_Click, after the UserCanEditLinks check, and the grid command handler that deletes a row by its CommandArgument guid. The method itself works. Only the name is wrong. I am renaming it to Delete and not adding a correctly spelled wrapper next to the old one, because keeping both would leave the typo in the public surface for no benefit.

Because it is a plain rename, the SQL, the permission check, and the redirect-or-refresh logic after deletion all stay as they are. Any other caller elsewhere in the project would break the build after the rename, so I still need to search for remaining references to Detele. A test should confirm that Delete removes only the matching row for the current module, and that both UI paths still call it and then refresh or redirect as before.